The auto-configuration form is hard to follow because several field names say something different from what the fields do. The button labelled "Set Auto Configuration INI Path" is called as if it loaded a config. The per-slot "Load Config." buttons sit in an array named like labels. The two registry keys are named as if they held a program name and a "start" value. A local in the load handler hides a field of the same name. I want these names to match their real roles, and the form's behaviour must stay exactly as it is.

Right now the form keeps two RegistryKey fields, `programName` and `start`. `start` holds `Registry.CurrentUser`. `programName` is whatever `OpenSubKey` or `CreateSubKey` returns for `keyPathString`, and its "Path" value is read into the status bar or written back. Neither name says what the field is. One is the HKCU root and the other is the application's subkey. I'll rename them to `userKey` and `programKey`. The comments that mention them also need updating: the one saying a missing key leaves the field null, and the one saying CreateSubKey relies on a field set in the Load handler. Otherwise those comments point at names that no longer exist.

The button named `btnLoadConfig` shows the text "Set Auto Configuration INI Path". Its click handler opens a dialog, stores `Document.autoConfigPath`, and writes it to the registry. It never loads anything. That is confusing, because the per-slot buttons really do load configs through `LoadConfigHandle`. I'll rename the button to `btnSetINIPath` and its handler to `btnSetINIPath_Click`. Every use has to follow: the field declaration, the designer construction, the Location/Size/Name/Text/Click block, the `Controls.Add`, the visibility toggle in `ShowComment`, and the `lstComment.Height` sizing line. The comment about "\\" being the value stored for an empty selection names the handler, so it changes too. The designer `Name` string changes to "btnSetINIPath" along with the field. I should check whether anything else looks the control up by that string. Location (129, 342), size, tab index and text all stay the same, so the list height still works out to 312.

The slot buttons live in an array called `lbConfigID`, typed `Button[]`. The `lb` prefix is used for the label arrays beside it, so this one reads as a label. I'll rename it to `btnConfigID` in the declaration, the allocation, the per-slot setup loop, and the place where a slot's button text is replaced with `configStruct.ConfigID`. The Tag, Name ("Config" + i), event wiring and layout all stay as they are.

In the load handler, a local `AssemblyName assemName` hides the string field `assemName`. That is why the code has to write `this.assemName`. Renaming the local to `assemblyName` removes the shadowing. `ShowComment(bool s)` gets its parameter renamed to `show`, and the XML doc param is updated to match.

I'm choosing a straight rename over anything more structural, such as changing `programKey` to a local or wrapping the registry key in `using`. The request is for clarity without any change in behaviour. Restructuring how the registry is accessed would go beyond that, and it carries its own risk, for example around when `userKey` gets assigned and what happens if the load path exits early. The change is limited to identifiers and comments.

No separate designer file changes, so all the wiring is in this file. A build is the main check, since any missed reference will fail to compile. For a manual or UI test, I would confirm the following:
- The INI-path button still opens the dialog and persists "Path" under the HKCU key.
- The status bar shows the stored path on the next start.
- Each slot button still loads its config and shows the ConfigID.
- `ShowComment` still toggles the same controls.
- The About list still shows the assembly name and version.